Calling Undo while an edit block is still open does too much. It reverses the open block and then also reverses the most recent entry on the undo stack, so one user Undo loses two steps of work. One Undo with an open block should reverse only that block; the next Undo should reach the stack. Also, if undoing or redoing throws, the manager stays with Running off and listeners never get the closing "finished" notification, so whatever they set up at the start stays in place. Undo and Redo should always restore Running and send that closing notification, even on failure.

Today Undo sets mustBase to true and never changes it, and the comment says so. If ActiveEdit is not null it calls ActiveEdit.Undo(), then base.Undo() runs anyway. So an open block and the previous stack entry are both reversed in one call. ActiveEdit is also left in place after it is undone, so a second Undo would reach the same block again. The fix is small: after ActiveEdit.Undo() succeeds, set ActiveEdit to null and clear mustBase. The block's reversal is then the whole of that Undo, and the next Undo falls through to base.Undo() as normal. I clear the fields only after the call returns, so if the block's undo throws, the block stays active and is not silently dropped. I also update the comment above mustBase, because it no longer holds.

The second problem is about exceptions. Both Undo and Redo turn Running off, fire the start notification (Start true), do the work, then turn Running back on and fire the closing notification (Start false). The existing comment admits that a throw from ActiveEdit.Undo or base.Undo skips the restore. Listeners are promised a Start false after every Start true, so I wrap the work in try/finally in both methods. The finally block restores Running when needToTurnOnRunning is set, and it fires FireUndoInvoke(false) or FireRedoInvoke(false). The exception still propagates to the caller. It makes sense for Redo to get the same guard so the two paths behave the same. I leave the Redo ordering and its use of mustBase alone.

Tests should cover four cases. Add one edit to the stack, open a block with a further edit, and call Undo. Only the block's edit should be reversed, and the stack entry should still be undoable. A second Undo should then reverse the stack entry. With no open block, Undo should still reach the base stack. Make an edit whose Undo (and separately Redo) throws: check that the exception reaches the caller, that Running is back to true, and that the listener got both the start and the closing notification.